The binding constructors are inconsistent about what they call the local that holds the result of StartCreateInstance: some use `__o`, at least one uses `__h`. I want every constructor to use one name so the code reads the same everywhere, searches find every site, and later edits to this pattern stay simple.

In this constructor, the value returned by `_members.InstanceMethods.StartCreateInstance (__id, GetType (), null)` goes into `__o`. Its `Handle` is passed to `SetHandle` with `TransferLocalRef`, and then `FinishCreateInstance` runs. Elsewhere the same sequence uses `__o` or `__h`, and nothing in the value's role explains the difference. `__o` suggests an object, but the value is the reference whose handle the peer takes over. I'll use `__r` everywhere, including the listener implementor that currently uses `__h`, rather than keeping `__o` as the majority name.

This is only a rename. The order SetHandle → FinishCreateInstance, the ownership transfer, the arguments and the comments all stay as they are. The main edge case is a name clash: any constructor that already has a parameter or local named `__r` would fail to compile or shadow it. So I need to check every site, especially those that also declare `__args`. The check is that the project builds and no `__o` or `__h` remains at StartCreateInstance call sites. A smoke test constructing a few of these types should behave exactly as before.